Saving credentials in the GoodGame settings rewrites the password field with leading and trailing spaces stripped. Passwords that really begin or end with whitespace get changed and then fail to log in. The password should stay exactly as typed. A password made only of whitespace should still count as empty.

Right now this handler trims both the username and the password text boxes, and it does so inside a programmaticChange guard. It then compares the stored oauth.Username and oauth.Password against the trimmed values. It only requests a token when both fields are non-empty. Because the password is overwritten, a password with surrounding spaces is quietly changed before it is sent. The stored password also no longer matches what the user entered. I'll keep the username trimmed and stop assigning to txtPassword.Text. The emptiness check becomes txtPassword.Text.Trim().Length > 0, so all-whitespace input is still treated as missing, but the real text is what gets compared and sent. The login form's btnOK_Click already gets the same treatment, so the two paths agree.

The oauth.Password comparison now uses the untrimmed text. That is correct, but a password saved earlier in trimmed form will look different once and trigger reauthorization. Tests should check three things. A password with leading and trailing spaces reaches the token request unchanged. A whitespace-only password skips the request. The username is still trimmed.